When a content folder is created or renamed, the parent folder's in-memory list of subfolders goes stale. A newly created folder is missing from it, and a renamed folder is still listed under its old name. Callers have to patch the list by hand. The parent's subfolder listing should stay in step with what is on disk after both operations.

Right now the create method calls Directory.CreateDirectory on FullPath combined with the name, then returns a fresh ContentDirectory. It never records that object in this.SubDirectories, and its own comment pushes the bookkeeping onto callers. The rename path calls DirectoryInfo.MoveTo, then SetName, InitValues and CreateSubElements. It never touches ParentDirectory.SubDirectories, so the parent's map keeps the old key. SubDirectories is keyed by Name and offers TryRemove and TryAdd, so it looks like a concurrent dictionary.

In create, I'll store the new directory with an indexer assignment, so an existing entry of the same name gets replaced. CreateDirectory also succeeds when the folder already exists, so that case is normal. An empty name stands for the folder itself and must not be stored. In rename, I'll remove the entry under the old Name before SetName changes it, and add it back under the new Name at the end. Callers that currently add the entry themselves probably need a look so nothing is added twice. Tests should check that the parent lists a created folder, that an empty name adds no entry, and that after a rename the old key is gone and the new key maps to the same instance.